The anaglyph focus manager is hard to read. Nearly every line that touches the tracked camera's transform, the depth image's size, or the inside-out scan setting is wrapped in casts that do nothing, such as casting the camera to Component just to reach its transform or casting the depth texture to Texture to read its width. This noise hides the actual focus and depth-scan logic and makes review and later changes error-prone. I want the file cleaned of these pointless casts, with focus behaviour exactly as it is today.

Today the class reaches the camera's transform through an explicit upcast in almost every method: camera selection, UpdateAnaglyphFocus, GetCameraDistanceFromDepthLimit, GetCenterFocalPointPosition and the depth-image scan. It reads texture dimensions through a Texture cast, converts `insideOutScan` with a `(bool)` cast in two `if` tests and in the `GetAlpha` argument, and casts the ternary result to float when choosing `maxDepth`. Awake also casts `this` to Component before reaching `gameObject`. None of this changes what the code computes. It only makes long geometric expressions such as the scan-position ternary or the `viewSize` vector much harder to follow.

The fix is to drop each cast whose target is already the static type, or a base of it. Upcasting to Component before `.transform`, `.GetComponent<Camera>()` or `.gameObject` resolves to the same member, provided the camera type does not hide `transform` with a `new` member. Before I touch anything I'll check the declaring class of `currentCameraData.camera` to confirm that. The same goes for `Texture2D`: I need `width` and `height` to be the inherited Texture properties and not redeclared ones. For `insideOutScan`, removing the cast is only a no-op if the field is declared as a plain bool. If it were a Unity object with an implicit bool conversion, the `if` would still compile and behave the same, but I'd rather confirm the type than lean on that. For `maxDepth`, I'll confirm `maximumPixelDepth` and `maximumInsideOutPixelDepth` are floats. The sibling branch in GetCenterFocalPointPosition already assigns them to a float without a cast, which suggests they are.

I'm deliberately leaving some `(bool)` casts alone. These are the ones on `camera.target`, `depthImage` and `cameraFreeview` in the truthiness checks. On Unity objects those casts call the overloaded implicit operator, which also treats destroyed objects as false. They are meaningful rather than redundant, and rewriting them as null comparisons could change behaviour. The `(float)` casts on integer texture dimensions inside arithmetic also stay, because they convert to a different type, not to the static type. The `(int)` truncations that compute pixel indices stay for the same reason. The odd `+ 0f` terms are harmless and out of scope.

I considered caching `currentCameraData.camera.transform` in a local at the top of each method, since it is read many times. That would change evaluation timing if anything moved the transform mid-method, for example through `GetCameraDistanceFromDepthLimit` being called inside the segment loop. That goes beyond a pure readability pass, so I'll keep the access expressions otherwise identical and just drop the casts.

The edge cases are all about preserving semantics. The inside-out branch in the scan still swaps to `insideOutDepthImage` and mirrors the angles. The early return when `startX` and `startY` match the last point is untouched. `GetAlpha` still receives the same flag. Nothing outside this file should need changes, because public signatures stay the same.

For verification, the build succeeding is the main signal, and I'd diff the focus output before and after. With a fixed camera, target and depth image, the focal distance from UpdateAnaglyphFocus should match exactly, for both the inside-out and normal scans and for a freeview camera. GetCenterFocalPointPosition should also give the same result when the target has moved off its original position. Any mismatch would point to a hidden member or a non-bool `insideOutScan` that I missed.